When an importer fails during a transfer run, the run stops. The indexes that were dropped before migrating are then never recreated, so the target database is left without them. The remaining importers should still be skipped after a failure, but the indexes should always be rebuilt.

The loop logs each importer and calls Import(). On failure it sets Context.HasError and jumps to the Finalize label. That label currently sits after the parameterless AfterMigrating() call, so the jump skips it. The comment even says so: indexes are not recreated. The code that still runs after the label resumes AssigneeActorSync through BTFilterAssigneeActor, and probably other cleanup follows.

The smallest fix is to move the Finalize label so it comes before AfterMigrating(). Then the success path and the failure path both run it. A try/finally, or restructuring the loop to break, would also work. But the goto is already there and the per-importer AfterMigrating(importer) skip on failure stays as it is, so I'll just move the label and reword the comment. I should check that AfterMigrating() copes with a partly migrated state and with HasError set. A test should make one importer fail and then check that the indexes exist afterward and that later importers did not run.